On the IT-565 Schedules A, B, C and D screen, users can type straight into the Schedule B, C and D grids. These grids should only display schedule rows, not accept edits. Accidental in-cell changes risk leaving displayed schedule data out of step with what is stored.

The constructor builds columns for dgvScheduleC and dgvScheduleD with Columns.AddRange and hides the ID columns (ContId, SchdCID, SchdDID). dgvScheduleB is referenced as well, so it is probably set up nearby in the same way. Nothing here stops the user from editing cells, so the grids probably fall back to the editable default. The screen's real inputs are the override text fields laid out through ZentaNexScreenLayout.Lay, such as txtLaPshipOpenInven. That suggests the grids are meant as listings.

The simplest fix is to set ReadOnly on the three grids, B, C and D, in one chained assignment right after the hidden-column setup. This mirrors the existing chained Visible = false line. Setting ReadOnly per column would cost more and miss columns added later. A grid-level ReadOnly still allows selection and scrolling. Whether the grids also need AllowUserToAddRows or AllowUserToDeleteRows turned off still needs a look. A test should confirm that a cell in each of the three grids cannot enter edit mode.